Several methods in the user repository stash an awaited result in a throwaway local with a vague name (b, str, success) only to return it on the next line. This makes them harder to read. They should read directly, with behaviour unchanged.

In three methods of the repository (the two-factor check, the email-confirmed check, and the one that sends the confirmation mail), the code looks up the user by email with FindByEmailAsync. It then awaits a UserManager or mail-handler call into a local called b, str or success and immediately returns it. The locals add nothing, and names like b and str hide what the values are. I'll return the awaited call directly. In the send method the token is still needed as an argument, so I'll keep it as a local but rename it to token.

Behaviour must not shift. Each body stays inside its try block, so an exception from the awaited call, including one from a null user, still falls into the existing catch and returns false. Returning the awaited value directly rather than the bare Task keeps that catch effective. No callers change. Existing tests on these methods should pass as they are. One worth pinning is that an unknown email still yields false, not a throw.